Component constructors pull their name prefix, category and subcategory prefix from several near-identical constant holders, including ggGHNaming and ComponentLabels. Every component should read these naming values from one shared source, so the redundant holders can go and component naming stays consistent.

Right now ggCreateIFCStructuralLoadCase builds its registration from ggGHNaming.NamePrefix, ggGHNaming.Category and ggGHNaming.SubcategoryPrefix. Next to that holder, ggGHStrings, ComponentLabels and ggGHNames each carry a Category constant. ggGHNaming, ComponentLabels and ggGHStrings also carry NamePrefix and SubcategoryPrefix, all defined through nameof. Since they resolve to the same kind of values, the duplication buys nothing and only invites drift. I am standardizing on ggGHStrings because it already has the three members these constructors use. The other holders can then be deleted.

In this file the constructor keeps the same literal "StructLoadCase.StructLoadCase", the same short name and description, and the same TABNAMESTRUCTUREANALYSIS suffix. Only the source class of the three constants changes. Once ggGHNaming and the others are removed, every remaining reference has to move too. That includes the surface-member, curve-member, mesh-to-FE and prireVik components. ggLoadCaseParams uses ggGHNames.Prefix, which ggGHStrings may not have, so that one needs a separate look. The unused ggMessages can go as well. A build that succeeds, plus a check that component names and categories are unchanged, is the test.